Field specs on the single-line edit control do not behave as they should in three cases. A character or numeric spec without a picture leaves the field unmasked, so its length and decimals are not enforced. Switching to a new spec with updateFieldspec can fail or lose the text when the new spec has no mask. Clearing FieldSpec to an empty name removes the mask but keeps the old spec. Each case should follow the spec currently assigned.

ProcessFS resolves the picture in a fixed order. An explicit Picture wins first, then the field spec's own picture, then "@D" for dates. Anything else gets no mask, even though by that point cFmt already holds a template built from the spec's length and decimals. I will add one more branch after the date case so that Character and Numeric types fall back to cFmt. Logic specs keep having no mask. I am putting the branch in the fallback chain rather than folding cFmt into the spec-picture branch, so that explicit and spec pictures still take precedence.

updateFieldspec saves the text, rebuilds the spec, and then writes straight to oEditString.Text. That breaks when the new spec produces no mask, because oEditString may then be null. It should assign this.Text instead. The setter routes the text through the mask when there is one and writes it directly when there is none. Text longer than the new mask allows gets cut to fit; "abcdefg" under a 5-character string spec should read "abcde".

In the FieldSpec setter, an empty name that was not added by the class nulls oEditString but leaves oFieldSpec behind, so the getter still reports the old spec. I will null oFieldSpec in the same place. A test should cover three things. First, a StringFS(5) reapplied through updateFieldspec gives "abcde" with picture "XXXXX". Second, a MoneyFS(8, 2) typed as 12.5 shows "   12.50". Third, setting FieldSpec to null afterwards leaves both FieldSpec and Picture empty.